Chip-data lookups in the EMV response handling and the MSR input parsing index tags by bare hex literals such as 0xff1d, 0x8a, 0x89, 0x91, 0x71 and 0x72. A reader has to know the EMV tag numbers by heart, or rely on nearby comments, to see which element is being read. Typos in these numbers are hard to spot. The lookups should refer to tags by meaningful names, consistent with how the rest of the code base addresses chip tags, while producing exactly the same output tags and values as today.

Right now the MSR input path looks up the E2EE tag with chipData[0xff1d]. If that returns null, it falls back to plain tag 57. The host response path pulls 0x8a, 0x89, 0x91, 0x71 and 0x72 from tags and appends each one found to outputTags. When 0x89 is missing but result.ApprovalCode is non-empty, it builds a replacement with ChipDataElement.CreateText(0x89, PadTo(ApprovalCode, 6, 'L')). The only thing telling the reader what each number means is the comments. The companion handler that reads 9F37, DF03, DF04, DF05 and DF11 is getting the same treatment. So this is a consistency pass and not a behaviour fix.

I'll use the names already defined on ChipTags for the standard EMV tags: AuthorisationResponseCode, AuthorisationCode, IssuerAuthenticationData, IssuerScriptTemplate1 and IssuerScriptTemplate2. The proprietary Vega tag gets its own constant, CpxTlvParser.ChipTag_VegaE2EEData, which sits naturally next to Parse_ChipTag_VegaE2EEData. I'd rather not add local constants in this class, because they would duplicate definitions the other file relies on too. I still need to confirm that each constant's value matches the literal it replaces, especially the British spelling "Authorisation" and the exact value 0xFF1D. I also need to check that the constants are typed so that both the indexer and CreateText accept them without a cast.

The order of entries in outputTags, the 'L' padding to 6, and the null/empty check on ApprovalCode all stay as they are. The DF19 template logic for response codes 08 and 10 doesn't depend on the lookup form. A test should feed tags with and without 89, and with and without an approval code, and then assert the output tag list and values. A second test should check that a FF1D element still takes precedence over tag 57 in the MSR event.